The coroutine in buttoninput that hides the start prompt and plays the level's start countdown is named doSomeStuff, which says nothing about what it does. It should carry a descriptive name, so that the resume-from-pause paths that launch it are easy to read and maintain.

doSomeStuff is a public virtual IEnumerator. Its doc comment says it runs the pre-race countdown: racing (gameState 0) begins 5 s after the start, and GO stays on screen 1 s longer. Its body begins by disabling LevelStartButton and TOUCHTOSTART_TEXT. In this file it is started in two places, and both are unpause branches that hide paused_title and PAUSEDTITLE_TEXT, clear flag, and then call StartCoroutine on it. I want to rename it runCountdown and update both call sites. This is a pure rename; the body and the existing doc comment stay as they are.

Because the method is public and virtual, I still need to check the rest of the project for subclasses that override it and for callers that reach it by name. Examples are a string-based StartCoroutine, SendMessage, Invoke, or a UI event wired in a scene or prefab. Any of these would silently stop resolving after the rename. There is no behaviour to test. The check is that the project compiles, and that resuming from pause still shows the countdown and starts racing as before.